Across the XidML object model, code still casts to IXidMLObject or IGenericXMLNode before calling GetRootXidMLNode, OuterXml, StoreXPathNavigator or InsertXMLTreeAfter, even though the declared types already expose these members. The redundant casts clutter the code and hide intent, so they should go, with behaviour unchanged.

In this package class, the method that copies Properties into a component calls GetRootXidMLNode through an explicit IXidMLObject cast on the component. The method that builds a MemoryStoragePackageContentParameterLocation reads OuterXml through an IGenericXMLNode cast on packageLocation. The same pattern recurs in many sibling classes. A nearby comment in one of them even says the cast "assumes the node also implements IGenericXMLNode". Since the interfaces now carry these members directly, the casts are probably just leftovers. I'll drop them and call the members on the declared types. That gives no runtime behaviour change, only compile-time resolution.

I am not keeping "as" casts with null checks, because an "as" that yields null would only hide a failure as a NullReferenceException. Every file using the pattern gets the same treatment. That includes InsertXMLTreeAfter on lastMappingNode, StoreXPathNavigator on retVal, and the redundant "as IParameter" on GetNamedParameter. One spot still casts a location to XidMLObject, so I need to look at that one and decide separately. The existing tests on property copying and on building locations from OuterXml should still pass. The main check is that the build succeeds.